The bus-stop tests build their own waiting passengers with a helper that copies, component by component, how the bus lesson sets passengers up at its stop. If the lesson's passenger setup changes, the tests quietly drift from it. Both should build passengers one shared way.

Right now the bus lesson's scene builder, inside its loop of three, creates each passenger at its stop. It makes the object with Obj at a position and adds a kinematic Rigidbody, an Animator, a CapsuleCollider and a Passenger. BusStopAndCrashTests has a private Waiting helper that repeats this with new GameObject and AddComponent. Its doc comment says it is a passenger "as the bus lesson builds one," so it exists only to mirror the scene code. Anything added to the lesson's passengers later would be missing from the test copies, and the tests would pass against the wrong setup.

I'll move the body of that loop into a public static method on Scenes that takes a name and a position, and have the loop call it. The tests then delete Waiting and call the shared method, both for the extra passengers at the stop and in the Host.Build block that puts one passenger at Vector3.zero. I keep the signature to just a name and a position, because that is all either caller passes. Obj handles the positioning, so this probably behaves the same as setting transform.position directly. That is worth checking, since Obj's null parent argument may attach the object somewhere. The existing bus-stop and crash tests should still pass unchanged, which shows the lesson and the tests build the same passenger.